On Mono, the combo box column cell shows the raw underlying value when that value matches none of the column's items. .NET shows such a cell as empty. The cell should match .NET here too, so that a setup with unmatched values, such as an all-zero logic function, looks the same on both runtimes.

GetFormattedValue currently walks Column.Items and returns the DisplayMember text of the item whose ValueMember equals the value. When nothing matches, it passes the original value to base.GetFormattedValue. Mono's DataGridViewComboBoxCell ignores the members and just formats that raw value, so an unmatched value appears as its own text, for example a number. On .NET the cell shows no text in that case. The fix is to call the base with null instead of the value. The base still formats with the cell style and converters, which probably gives empty text, and the lookup path stays the same. I could return an empty string directly, but going through the base keeps the style's null handling. I also want to update the class summary to describe the new behaviour.

A test should zero the whole setup, collect FormattedValue from the first column of every logic-function grid, and assert that there are 16 entries and that each one is the empty string.